The method that reports days until the nearest locked Day character unlocks is named GetClosedUnlockDay. "Closed" misreads as "locked" when the method means "closest". Callers and tests should read clearly, so the name should match what the method returns, without changing behaviour.

GameModel.GetClosedUnlockDay returns, as a fraction of days, the time until the nearest locked Day character unlocks, or float.MaxValue when none is left. The word "closed" suggests a locked state, not nearness, so anyone reading ApplicationPauseListener's notification scheduling or the rules test could misjudge what the value means. I am renaming it to GetClosestUnlockDay. Nothing else changes: the body, return type and the threshold of 1 that decides between the single unlock reminder (id 3) and the general reminders all stay the same.

Every caller has to follow the rename. That means the debug log in Start, the local variable in ScheduleCollectionNotifications, and the test in RuleTests, including its parameter name, closedUnlockDay becoming closestUnlockDay. Other callers may exist elsewhere in the project, and I still need to search for them. The existing test cases already cover the behaviour: the 0.01 tolerance on the expected value, and the at-least-1 check when no value is given. They need no new assertions, only the updated name.